The repository tree tests check what the program wrote by reopening the repository file. Today they do this through a private helper that always opens a fixed data file under the application's startup folder, not the file the test's UI driver was started with. Other UI tests, such as one that edits a cell temperature and checks it was saved, need the same read-back and cannot reach that helper. I want any UI test to be able to read the repository its own driver is using, as it is stored right now, without blocking on the window's message loop.

Right now the repository tree test class has a static `Current` path built from `Application.StartupPath`, "data" and "Repository2008.mdb". It also has a static `Stored()` that clears the synchronization context, calls `RepositoryFile.Open(Current)`, and restores the context in a `finally`. Every test in the class creates its own repository through `Repository(folder, "...mdb")` and hands it to a `UiDriver`. The read-back never looks at that path. It relies on the fixed startup location being the file the program writes to. That assumption sits far from the tests that depend on it, and nothing ties it to the driver's file.

I also need the same read-back in another test class. I'm adding a test that edits a temperature in the resistance view's edit list and then checks that the stored cell table holds the new value. Copying the static helper and its hard-coded path into a second class would spread the assumption further. The driver already knows the repository it started the program with and keeps it in `_repository`. So the natural owner is `UiDriver`, as an instance method `Stored()` that opens exactly that file. Each test then asks its own driver, and the path can't drift away from the one the test set up.

I'm keeping the synchronization context handling exactly as it is. The loader behind `RepositoryFile.Open` reports completion through the current synchronization context. On the test thread that is the window's context, and nobody pumps messages while the test waits, so the open would hang. The method saves the context, sets it to null, opens the file, and restores the saved context in `finally`, so the window's context is back even if opening throws. I qualify the `System.Threading` names inside `UiDriver` so I don't have to touch its usings.

In the tree tests, every `Stored()` call becomes `ui.Stored()`: the duplicate-group check, the site modify check, the bank alarm limits, the connection bank, the delete flow and the copied bank. After that, `Current` and the static `Stored()` have no users, so both go. The `Item<T>` helper and the rest of the class stay as they are. I should check that nothing else in the project refers to the removed members. I also want to confirm that `_repository` holds a path `RepositoryFile.Open` accepts, and not some other form of the name.

One thing to keep in mind is that every call reopens the file and returns a fresh `MDBManager`. The delete test relies on this. It reads the site ID first, answers "No" and checks the group is still there, then answers "Yes" and reads again to see the group, the banks and the `Cells_S` table gone. Each read has to reflect the state at that moment, not a cached copy, and a fresh open per call gives that. Where a test asserts several things about one state, it keeps a single `MDBManager` in a local, as it already does.

The existing tree tests should keep passing with no change in what they assert; only the source of the read changes. The new temperature test is the one that really needs the shared method. It checks that the view shows 45.0 with temperature state 2, over the bank's limit. Then it opens the stored file through the driver, finds the site's ID by name, and asserts that the cell row for the edited `CellID` holds 45.0 in the `Temperature` column. That shows the value reached the file and not only the in-memory view.